Many device jobs repeat the same three-line step each time they start a new request: release the previous packet if there is one, then get a new upload or download packet from the comm server. The copies have drifted apart. Most check for a missing packet first, but a few call release without that check, so they would fail if no packet existed yet. I want every job to do this step in one consistent way, so the null case and the release-before-create order behave the same everywhere and future jobs cannot get it wrong.

Every job here keeps its current packet in a field called comm. When a job starts a new request, it releases the old packet and asks commServer.NewCommPacket for a new one, passing NetCommWrapper.Command.upload or .download. This happens in the freeze-handle and measured-value requests, temperature reads, freeze delete, network and SIM card info, time set and time read, relay statistics, sensor status, CPU/simulation/SIL status, the command-request setup, and the two simulation downloads. Other job classes do the same. Usually the release sits behind "if (comm != null)". In the time-set poll branch, though, release is called directly with no check, and a few other job classes also release without checking.

Those unguarded calls probably never fail today, because they run right after a packet has finished polling, so comm is set. Still, whether it is safe depends on where the call sits, not on any rule, and every copy is one more chance to drop the check or reverse the order. Each copy is short, but there are many, spread over many files.

I'll put one protected helper in the shared base class. It takes the finished packet and the command, releases the packet if it is not null, and returns commServer.NewCommPacket(command). Each caller then becomes "comm = NextCommPacket(comm, command)". I considered having the helper read and write the comm field itself, which would make the call even shorter. But passing the old packet in and assigning the result keeps the assignment visible where it happens. It also avoids depending on every subclass storing its packet in the same inherited field, which I would need to check first. A wrapper on the comm server would not help either: the release belongs to the job that owns the packet, not to the server.

The behaviour should stay the same. The release still happens before the new packet is created, and the command still passes through unchanged, so upload stays upload and download stays download. On the very first request, comm is null: nothing is released and a new packet is returned, as the guarded copies already did. The places that released without a check now get the check too. That changes nothing when a packet exists and avoids an exception when one does not. Everything after the new packet is created stays as it is: the AddParameter and SetData calls, the parameter numbering that has to match the poll branches, and the StateInitialized flags. I also need to be careful with the time-set branch, where the new packet is created inside the PollAsync success path. That call has to stay in the same place, and only the release-and-create step changes. One comment in another job explains that the last cycle's packet is released before the new one is made. That comment becomes redundant once the helper's summary says the same thing, so I'll remove it.

All job classes that repeat this pattern need to switch over together. That includes the ones in this file and the unit, dynamic-parameter, blob download, casing calculation and VVO time jobs elsewhere, so no unguarded copy is left. I'll search the project for any remaining direct pairing of Release and NewCommPacket.

A test should check three things. When the finished packet is null, the helper calls nothing on it and returns the packet from the server for the given command. When the finished packet is not null, Release is called exactly once, before NewCommPacket. The command given is the one passed to the server, for both upload and download.